The test accessor shadow classes name the wrapped-object parameter `a` in their constructors and `AttachShadow` methods. That name says nothing about its role, so call sites and XML docs are hard to follow. It should have a descriptive name that is consistent across all accessors.

In ParameterPropertyCollection_Accessor, the constructor takes a PrivateObject named `a` and passes it to the base. The static `AttachShadow(object a)` wraps `a` in a new PrivateObject bound to `m_privateType`. The summary above `AttachShadow` already describes this argument as the existing ParameterPropertyCollection instance being wrapped. The single letter hides that, and the sibling accessors (OracleErrorCode, CommandExecutor, the interface `_Impl` shadows, and others) use the same `a`. I'll rename it to `target` everywhere, so the whole family reads the same way. That includes the `<param>` docs and inline comments that mention it, since a stale `<param name="a">` would trigger documentation warnings.

This is a rename and nothing more. Binding to `m_privateType` stays, as do the `new` modifiers and the forwarding to base. Behaviour is unchanged unless some caller passes the argument by name, as in `AttachShadow(a: x)`. That is probably rare in these tests, but I should search for it. Existing tests that build accessors are enough to confirm the change. No new test is needed beyond a clean build and passing runs.